The comment on the tray tooltip's status line is misleading. It uses P7_TestPressCuff as its example of the status name being cut to "P7", but P7 messages may not show that way. The comment should state what actually appears in the tooltip.

The tooltip line takes lastIPC_Status.ToString(), splits it on '_' and keeps the first part. The current comment promises that P7_TestPressCuff shows as "P7". That holds only if ToString returns a name whose text before the first underscore is P7. The P7 value probably has several enum names, and Enum.ToString chooses one of them. Under Mono, for P7_PW_OK it returns PasswortOk, which has no underscore, so the whole word is shown. The comment's example therefore describes something that does not happen.

I am only correcting the comment, not the behaviour. I will swap the example for P11_ReqestResultData, which I expect to show cleanly as "P11", and note the alias case. Forcing a single name per value would mean changing the enum or mapping the names, which is outside this task. The 63-character cut stays as it is. If a test is added, it should pin the tooltip prefix for a message with one name and for an aliased one like P7_PW_OK.